When a member reaches the top rank, the affection (favorite) gauge keeps its old values and starts filling again from the previous progress, as if another level came next. At max rank the gauge should stop and finish without another fill.

In the level-up handling, I look up the next rank in Master.Instance.MemberRankTable. When it exists, SetFavoriteLVParam resets the gauge to the new level with a range of next.need_feeling minus the current rank's need_feeling. When it doesn't (max level), the else branch does nothing, so the gauge keeps the previous level's values. The code then goes back into the gauge-increase step, and SetFavoriteTween fills again from the stale progress. The fix is to call SetFavoriteLVParam(newLV, 0, 0) in that branch, giving a zero range.

The other half is the start-of-animation check. Today it only tests favoriteAddParam > 0. I add favoriteMaxParam > 0 so that a zero-range gauge skips the heartBeat and tween path. I'd rather fix it this way than special-case max rank inside the tween. I still need to confirm that SetFavoriteLVParam stores its third argument in favoriteMaxParam, and that the re-entry path hits this guard. A test should level a member into the top rank and check that no second fill starts.